When the player drops an upgrade card onto an occupied left-side grid cell, solar is spent even if the plant there is not the type the card upgrades, so no upgrade happens. Solar should be charged only when the upgrade actually takes place.

In the upgrade branch, the outer condition checks that we are on the left side, that the grid is occupied, and calls gamePlay.UseSolar for the selected card. Only after that does it fetch the FWPlant on the cell and compare its typeCharacter with the card's upgrade value. Because UseSolar is evaluated in the outer condition, it probably deducts the cost as a side effect before the type check. So placing an upgrade on a non-matching plant costs solar but destroys nothing and creates nothing.

I'm moving the UseSolar call to the end of the inner condition, after the typeCharacter comparison. Short-circuit && then keeps it from running unless the type matches. The outer check keeps the side and occupancy guards, so GetPlantOfGrid still runs only on occupied cells. If UseSolar fails because there is not enough solar, the plant is left alone, as before. A test should place an upgrade card on a mismatched plant and confirm solar is unchanged, then on a matching plant and confirm it is charged once and the unit is replaced.